Turret bases turn far too slowly to face the enemies they fire at, so a tower can shoot while its base still points the wrong way. The rotation speed values are meant as degrees per frame at 60 fps. Bases should swing onto their targets at the intended rate, independent of frame rate.

Right now RotateTo steps the current z rotation toward the facing angle by speed * Time.deltaTime. That treats speed as degrees per second. The values callers pass are probably tuned as degrees per frame, so the turn is about sixty times slower than intended at 60 fps. I could rescale the speed at every call site or in the tower data, but the unit lives in this one helper. Redefining it there as degrees per frame at 60 fps, by multiplying by 60f * Time.deltaTime, fixes all callers at once. Keeping deltaTime keeps the result frame-rate independent. I also need to update the doc comment.

Quaternion.RotateTowards clamps at the target, so the larger step on a slow frame cannot overshoot. RotateToEulers takes the same speed parameter, and I still need to check whether it shares this unit. A test should let a tower lock onto an enemy and then assert that its Base's local z euler angle matches the atan2 bearing to that target within half a degree, taken modulo 360.